In ChatManager's system-message formatting, several locals have names that say nothing about what they hold. These are dataById2 in the item-gain branch, num4 in the experience-change branch, and dataById in the revive-price lookup. Reading these branches means tracing each value back to where it comes from before the message logic makes sense. I want these locals named for what they are, so that the code is easier to review and change. The messages produced and the behaviour must stay exactly the same. This is a readability cleanup only.

The method switches on ESystemMessageType and builds a localized message string from nParam1, nParam2 and nParam3. In the item branch, a common-item record is fetched with FB_CommonItemProvider.Instance.GetDataById(itemId) and stored in dataById2. The code then picks dictionary entry 2244 when that record exists and its ClassID is 17, and 2214 otherwise. In the ExpChange branch, nParam2 is cast to int and stored in num4. It is compared against zero together with moneyTempID to choose among entries 2215, 2216, 2224 and 2225. Further down, a revive-price record with id 2 is held in dataById and scanned to find the price and money type matching missionDataById - 3.

The names carry no meaning. num4 is the one that hurts most: it is the second money-related value passed into the 2216 and 2225 messages, alongside moneyName. dataById and dataById2 differ only by a suffix, even though one is an FB_CommonItem and the other is an FB_RevivePrice. A reader has to look at the declared types to tell them apart.

I want names that match what each local holds: commonItem for the FB_CommonItem, revivePrice for the FB_RevivePrice, and moneyAmount for the int from nParam2. I choose moneyAmount because the value sits in the money slot of the format arguments and is checked for being positive, and the nearby moneyTempID and moneyName already follow that pattern. I'm keeping this to renames only. The ExpChange branch has four nearly identical calls and could be folded into something tighter, and the revive loop's two break conditions could be merged. Both of those would change structure and raise the review burden. The point here is to make the existing logic readable, not to rework it. Other opaque names in the method, such as nName2, content4 and missionDataById, are probably worth a later pass. Renaming them now would widen the change beyond the three locals that bother me most.

I need to be careful about scoping. These locals are declared inside case blocks with braces, so a new name cannot clash with one in another case. commonItem and revivePrice still need a check against the rest of the method for shadowing or duplicate declarations in enclosing scopes. Every use must be renamed consistently, including inside the loop's bounds check i + 1 >= PriceRangeListLength and in the GetPriceRangeList(i + 1) lookahead. A missed reference there would not compile, which is reassuring. The argument order in each GetClientDictionaryString call has to stay identical, because the positional format parameters drive the output.

Nothing outside this method references these locals, so no other file needs updating.

For tests, the useful thing to pin down is that output is unchanged. Seven checks cover the item branch and the ExpChange branch. The item branch should give 2214 versus 2244 depending on ClassID 17 and on a missing record. The ExpChange branch should give each of its four combinations of moneyAmount and moneyTempID, with zero and negative values on the non-positive side. For the revive path, a check that a missionDataById - 3 exactly equal to a range entry, and one falling between entries or past the last, still yields the same price and money name would confirm the loop behaves as before.